When nothing is picked in the price-list combo on the item entry screen, the "no selection" case is handled with extra local checks instead of one shared convention. The screens should treat "no price list selected" the same way everywhere. With no list chosen, an item keeps its normal price. With a list chosen, its price comes from that list.

When an item is added to Grid1, the code first sets the price from Item.GetPrice. It then reads the selected price list through DataBase.GetComboSelection(Cprice). If that value is neither "0" nor "", it replaces the price with the result of a lookup in the prices table for that serial and serx. The same guard appears in two places: the branch that later checks Pcode.Tag, and the branch that goes on to look up sprice in invprice. The empty-string half of the guard only exists to cover the case where the combo yields nothing. I want "0" to be the single sentinel for "no selection", so these call sites only compare against "0". That matches how the unit filter elsewhere should stop patching "" into "0" on its own.

This only holds if GetComboSelection actually returns "0" when nothing is selected, including for an empty combo or a null selected value. I still need to check that before relying on it. If it can still return "", the query would end with "serx=" and no value, and the lookup would fail. I'll update both places in this method together so they don't drift apart. A test should pin down two cases. With no price list selected, the grid price equals Item.GetPrice's result. With a list selected, the price comes from the prices row for that item and list.